The backing field behind the navigatedFolders property is called _folders, which is easily confused with the separate folder property and its field. Nearby event-building code also reuses the name ex for event args while a catch block uses ex for the exception. The names should say what each thing holds, without changing behavior.

In this holder class, navigatedFolders is a List<string> property whose getter and setter read and write a private field named _folders. Right beside it, folder is a single String backed by _folder, and the two field names differ by one letter. Anyone reading the class has to check the property to learn that _folders means the navigated path. Renaming the field to _navigatedFolders makes it match its property. The field is private, so only the getter and setter use it. The public property keeps its name, and callers do not change.

The same cleanup applies to the listing handlers in the Bluetooth code. They build a BluetoothEventArgs in a local named ex, then call setFolders, setFiles and _navigatedHandler on it, while the catch block below also declares Exception ex. I'll rename that local to args in each of the four places. A build is the main check. An existing navigation test, if there is one, should still pass and see the same folders and files.